There is now a second way to convert a presentation to a 4:3 page ratio, but the page-size setup only recognises the existing 4:3 option. Pages converted this way should get the same 4:3 size and preview dimensions. Preview page creation must also keep compiling now that the page view-model's constructor options have changed.

The ratio switch gives `PageConvertRatioType.Ratio_4x3` a page of 1440 by 1080 and a `previewWidth` of 107. The new conversion type, `tofourchange`, has no case, so it probably ends up with the wrong page and preview sizes. It is meant to produce the same 4:3 layout, so I'll stack it on the `Ratio_4x3` case. That is better than copying the assignments into a separate case, because the two must stay identical. Other switches over `PageConvertRatioType` may also need the new value, so they still need a look. A test should check that `tofourchange` gives the same page width, height and preview width as `Ratio_4x3`.

The `PageVM` constructor's optional parameter is renamed to `blSetBackgound`. The dispatcher block builds preview pages with a named argument, so it has to use the new name or it won't compile. I'll pass `false`, but I still need to confirm that this flag means the same thing the old `isLoadModel: false` did for these previews. Nearby export code now passes `ImageHelper.ImageFormat.JPG` explicitly to `SaveVisualToImage`. That doesn't affect this file, but it is part of the same change.